The auto-proximity handler that copies parameter values from a source element to a destination element misbehaves. It crashes when the destination element has no type element. It can carry link parameters over from a previous call. After an error, pending new elements are left queued. The handler should skip these cases cleanly and start each run from a fresh state.

In SetAutoProximity I fetch typeElement with doc.GetElement(destionationElement.GetTypeId()). Later, when the destination element itself lacks the named parameter, I call typeElement.GetParameters directly. For elements whose type id resolves to nothing, typeElement is null and this throws. A null-conditional call returns a null parameter, which the caller probably already treats as "nothing to set". The other modules do the same lookup, so they need the same guard. The linkEleParam1 through linkEleParam8 fields are only assigned when the matching SrcParam mapping is not " ". A skipped mapping therefore keeps the value from the previous element. I reset all eight to null at the start of each call rather than adding else branches.

In the catch block I only log. ElementAdditionEvent.newElements stays populated, so the next run probably reprocesses the same failed elements. Clearing it there breaks that loop. Tests should cover a destination element whose type is null, and a second call that uses fewer mappings and gets no stale parameters. They should also check that newElements is empty after a forced exception.